Going from the pause menu to the main menu leaves all game audio muted. Separately, the level-complete unlock and the next-level load run even when their key or scene name is empty, setting a blank preference or trying to load a nameless scene. Menu audio should play, and empty settings should be skipped.

The menu handler hides the pause, failed and completed panels and then loads "UIMainMenu". Before that it sets AudioListener.pause to true. AudioListener.pause is a global flag, so the main menu opens silent and stays silent until something else clears it. The next-level path already sets it to false, and the menu path should do the same. A test that goes pause, then menu, should check that AudioListener.pause is false, next to the existing checks on GamePlayValues.isGamePaused and Time.timeScale.

The other problem is the null checks on NextLevelPlayerPrefs and NextLevelName. These are probably string fields set in the inspector, and Unity usually serializes an unset string as "" rather than null. So the guard passes, and the code calls PlayerPrefs.SetInt with an empty key or Application.LoadLevel with an empty name. Using string.IsNullOrEmpty covers both null and empty. The stray Debug.Log("Hello") stays where it is for now.